The Office wrapper layer in SelveRel still refers to the old coloring and geometry model: the PelvaVik namespaces and the BraroTor color type. That model has moved into a shared common library under a new name. The Ppt and Word wrappers need to use the relocated model so the project builds against it.

Today PptBulletFormat imports PelvaVik.Model.Coloring. Its FontColor property is typed as BraroTor, and the getter builds one with BraroTor.CreateFromWin32 from the bullet font color's RGB, Brightness and TintAndShade. The color type now lives in PuCommon.Model.Coloring and is called PuColor. I expect it to keep the same CreateFromWin32 factory with the same three arguments, so a rename keeps the behavior. I am not going to add an alias for the old name or an adapter type. That would leave two names for one concept and only delay the move.

The interface IPptBulletFormat has to switch in the same step, or the property types stop matching. The same sweep covers the text range, axis, cell shape and Word chart shape wrappers, plus the Office interfaces. Those include the PelvaVik geometry and management namespaces. The setter bodies are unaffected. A test should check that FontColor round-trips a color, including Brightness and TintAndShade, exactly as before.